Boundary-edge detection on meshes gives wrong results once a mesh has more than about 65,536 vertices. Edges are wrongly paired up or left out, so outlines and open borders come out wrong. Large meshes need correct boundary edges, just like small ones.

The code takes every directed triangle edge from EdgeIndices and stores it in a HashSet<int> as the key (j1 << 16) + j2. In a second pass it keeps an edge only if the reversed key (j2 << 16) + j1 is missing, so the edge has no twin. That key is unique only while both indices fit in 16 bits. Past that, different index pairs can map to the same int. A real boundary edge can then look as if it has a twin, or other edges can collide by chance. Once the shifted value spills past 32 bits, the key loses the high bits of j1.

The fix is to build the key as a long, ((long)j1 << 32) + j2, and make the set a HashSet<long>. Indices are non-negative ints, so the key is collision-free for every possible index. That is simpler than switching to a tuple key. Both passes must use the same encoding. A test should build a mesh with vertex indices above 65,535 and check that a closed mesh gives no edges and an open one gives exactly its border edges.